Point feature classes cannot get the standard point number attribute, or the reliability and accuracy attributes. The methods that add or remove them throw WrongFeatureClassTypeException for ordinary point classes, because they only accept point-cloud classes. Creating a point class the way the feature class form does therefore fails. These attributes belong on point classes. The test document setup should also cover a point class that has a point number, and should check the document's length unit.

Right now AddDefaultPointNumberAttribute, RemoveDefaultPointNumberAttribute, AddDefaultReliabilityAndAccuracyAttributes and RemoveDefaultReliabilityAndAccuracyAttributes all guard with `Type != FeatureClassType.PointCloud`. So a class created as FeatureClassType.Point is rejected, and only point clouds pass. That check looks inverted or simply wrong: point numbers and reliability/accuracy are survey-point concepts. I'll change all four guards to compare against FeatureClassType.Point. I'm not adding an extra allowance for PointCloud. Doing so would keep the confusing type pairing alive, and I'd first need to look at whether any caller depends on point clouds being accepted. Probably something in the feature class form or elsewhere calls these methods, and that still needs a look.

In the test fixture I'll create a WA_VALVE point class in the same topic as WA_PIPE and call AddDefaultPointNumberAttribute on it, as the form would. After the document is upgraded, the test asserts that WA_VALVE still has TB_POINTNUMBER. While I'm there, I'll also assert that connection.GetUnit for Length does not return MeasuringUnit.Unknown, so the document's unit rows resolve to a real unit.